The move-reward dialog still refers to the reward type through the long, doubly-named `Renrebex.Ad.Ad.RewardType` path. The heart dialog is being updated to the shorter `Ad.RewardType` form, and this dialog should match it. Players should see no difference: watching the video still grants extra moves.

When the player asks for more moves, this dialog calls `Main.Instance.AdManager.ShowRewardedVideo` with the MOVE reward type. If that returns false, it fires `ResumeGame` on the mini-game state manager and then calls `GameOver()`. The reward type is written as `Renrebex.Ad.Ad.RewardType.MOVE`. The heart dialog is moving to `Ad.RewardType.HEART` at the same time, so reward types are probably now meant to be reached through that shorter path. The long form is at least inconsistent with it, and may not resolve the same way.

I only shorten the reference to `Ad.RewardType.MOVE` and keep the ad-failure branch exactly as it is. Because this code sits in a namespace under `Renrebex`, the short `Ad` probably resolves to the `Renrebex.Ad` namespace before any using directive is considered. I still need to check that `RewardType`, with its MOVE and HEART members, really lives there. A compile check covers most of this. Beyond that, a test should confirm that a video which is not shown still leads to resume and then game over, and that a shown video grants MOVE.